The 373x password dialog must stay open when the entered code is empty or outside its allowed range. It should show its warning and let the user correct the code. Today, under some runtimes and when the OK button is clicked through code, a rejected code can still close the dialog with OK. The caller must get OK only for a code within the bounds.

The designer gives m_ctrlOKButton a DialogResult of OK. So every click first marks the form as accepted, and the click handler then has to undo that. Each rejection path shows a MessageBox and then sets DialogResult back to None. That reset only works if nothing acts on the OK between the click and the reset. The MessageBox runs its own modal loop while the form's result is still OK, so on some runtimes (probably the Mono-style one the tests run on) the dialog can close or keep OK anyway. Patching each branch further would only keep this fragile. I'd rather invert it: the button carries no result, and the handler sets DialogResult to OK as its last statement, which is reached only after every check passes. The existing resets to None then do nothing harmful, so I leave them and reword the comment that explained them.

Cancel is not touched. A test should script the dialog through several rejected entries: an empty code, one that parses below the minimum, and one too large to fit. Each should produce its warning, and the dialog should remain open. A final valid entry should return OK with the parsed raw value.